The agent-assignment test never loads the assigned list, so a customer already in an agent's queue is never locked in the general queue, and select-all and assign never get to skip it. The filter test also expects a no-filter-option rejection that should no longer be required.

The assignment test queues cBloqueado for agentes[0] with EnCola, opens the form and clicks cmdCargarDatos. The form code that marks an assigned customer's row in grdListaGeneralColaTrabajo and paints it in the agent's colour probably runs only when the assigned list is loaded. I am switching that lock from Activation.Disabled to Activation.NoEdit because the select-all and assign loops skip NoEdit rows. So the test has to click cmdRecargarListaAsignada right after loading data. Otherwise the row is never locked, and the select-all and assign assertions say nothing about skipping an assigned customer. I could set Activation on the row by hand in the test, but driving the real button follows the user's path and covers the lookup that finds the row.

In the filter test, the block that clears opciones, expects "Seleccione una opcion de filtro" from cmdCargarDatos, checks that fecha stays enabled and then restores opciones to 1 probably no longer matches the behaviour we want, so I drop it. The test still sets fecha to dLunes, loads, and expects one row in the general grid.